Opening a file that turns out not to be a budget should leave the window empty rather than trying to display a budget that was never loaded. F1 should open help once, through Help > Contents, and a lock key such as Caps Lock should refresh the panels. The property panel should match the budget as soon as it is shown.

Right now the open-file handler calls OpenThisBudget and then always calls DisplayBudget. When the file is not a budget, OpenThisBudget gives its message and myBudget stays null, so DisplayBudget runs with no budget. I will call DisplayBudget only when myBudget is not null, which is the same way startup falls through to NullBudgetDisplay. frmMain_KeyUp sends F1 to btnHelp_Click. F1 is already the shortcut of Help > Contents, so help probably opens twice. I will have KeyUp call OnIdle instead, so F1 is left to the menu and a key such as Caps Lock refreshes the panels.

DisplayBudget enables the buttons and updates the user-defined panel, but it never sets up the node property panel. I will call SetNodePropPanel there, next to UpdateUserDefPanel. A test should check that a failed open leaves myBudget null and the tree empty. It should also check that F1 opens help only once.